When the password read from the device differs from the software's, the HAT600PT module asks for it through a shared, application-wide password form held in a global. That prompt should be the module's own device-password dialog, opened fresh each time, so that typing the device's password lets the configuration write go ahead.

Right now ReadModulePassword reads register 3403 into ContrPassword and compares it with SoftPassword. On a mismatch it reuses NorleNix.Common.inPw, sets TopMost and shows it modally over Frm_MDI. OK maps to 密码正确, anything else to 密码错误. Because the form is a global, callers depend on it having been created somewhere first; the test even assigns a new Frm_InputPassword before running. The same instance is also reused across prompts and never disposed. I would rather create an InPW in a Using block for each prompt. That keeps the dialog local to the module, gives a clean state every time and disposes it afterwards. Passing Frm_MDI as the owner should keep it in front, so TopMost probably isn't needed, though that is worth checking on screen.

The result mapping stays the same: OK gives 密码正确, and cancel or close gives 密码错误. The test should no longer set Common.inPw. A cancelled dialog should still refuse the write. A case where the tester types "1234" while 3403 holds 1234 should let the write go through. The test's dialog closer has to find the InPW form, fill its TextBox and click its AcceptButton.